The ticket issuer is tied to one concrete key-derivation class and to an older key-provider API. The handshake's other key-schedule users are moving to a shared abstraction for the TLS 1.3 primitives (Extract, Derive-Secret, HKDF-Expand-Label) and a reworked key-provider contract. This class has to follow, or it will no longer compile against its collaborators. It also cannot be given an alternative or fake derivation in tests. Issuing and resuming tickets must keep working: the same resumption secret, and a usable early-stage cipher state built from a ticket.

Today `TicketIssuer` holds a `KeyDerivation` and takes it in its constructor. When it issues a ticket, it calls `ExpandLabel` with the resumption label, the ticket nonce, and the digest length of the session hash, then wraps the result in `KeyMaterial`. When it resumes, it asks a `HandshakeWriter` to fold in the transcript through `ComputeTranscriptHash`. It then calls `CreateCipherState(EntryState.Resumption, ...)` on the key provider. The collaborators are changing underneath this. `KeyDerivationEngine`, `KeyScheduler` and `DigestHelper` now take the primitives interface in place of their concrete types. The `KeyProvider3` contract exposes `CreateInitialState`. The writer's method is `Update`, and the label constants drop their `Label` suffix.

I retype the field and constructor parameter rather than adding an adapter around the old class. Every sibling already takes the interface, and `ExpandLabel` is part of it, so the derivation call keeps the same shape. Only the constant becomes `Tls13Constants.Resumption`. The resume path switches to `Update` and to `CreateInitialState`. That method builds the early stage from pre-shared key material and rejects `EntryState.None`. I pass `EntryState.Client` because `CreateInitialState` derives the client early-traffic secret. How the provider reads each `EntryState` value still needs a look, to confirm this matches the old resumption entry. The null check on the derivation argument stays, and the issuer still does not dispose its collaborators.

Other files have to change with this: `DigestHelper` now expands the finished key with `ExpandLabel`, and the provider methods are renamed. Tests should pin down three things. First, the ticket secret is expanded from the counter secret with the resumption label, the nonce, and the session hash's digest length. Second, resuming from a ticket yields a cipher state after the transcript has been fed in. Third, a ticket with uninitialized material still throws.